The high-lane double move (probably MOVHPD) gets memory operands wrong. Loading from memory reads the eight bytes after the given address instead of the double at it, and storing writes to the wrong place. Register-to-register behaviour must stay the same.

Right now `Execute` always copies lane 1 of `registers[1]` into lane 1 of `registers[0]`. That is correct for an XMM register, whose high double is lane 1. A memory operand behaves differently. When it is a `Adress_Modes.MemoryAsRegister`, it holds exactly one double, and that double sits at lane 0, its own address. Indexing lane 1 on it probably reads or writes eight bytes past the operand.

So I pick the lane per operand: 0 when that operand is a `MemoryAsRegister`, 1 otherwise. I use the lane on the set side and on the get side separately. I could have added separate load and store branches, but a per-operand index covers both with one line. The low lane of an XMM destination is still never touched.

Tests should check three things. A load from memory should put the value at the address into the high lane and leave the low lane intact. A store should write the high lane of the XMM register at the address itself, not eight bytes on. XMM-to-XMM should still move high to high.